When a new draw arrives, nothing warns the user that an open plan has gone wrong several periods in a row. The user has to read each plan's status line by hand. When consecutive-error alarms are switched on and an open plan's current losing streak reaches the configured alarm count, a plan alarm should pop up listing each affected plan and its streak.

This page already computes the streak figures. After SaveParameters, it calls GetContinuationProperties(_results, parameter.PlanCycle) and casts the result to an int array. The fourth element, vs[3], is the current error streak counted by cycle. It only feeds the format string for TextBlock_State, so nothing outside the page can read it. The main window is about to check every open tab after a data-source change. It needs that number without parsing the status text or repeating the streak calculation.

The simplest option is to keep vs[3] in a public property with a private setter, CurError, next to the existing Plan property. It is set on the same path that fills the status line, so the two always agree. The value is probably zero until the page has loaded its results at least once, so that no alarm fires early. The main window compares the value with the EvenWrongXML limit using >=. A test should pin that a streak equal to the limit triggers the alarm and that one less does not.